The blood pressure gauge script, like several other game scripts, is cluttered with explicit casts to float that add nothing and make the needle logic harder to read. Remove that noise while keeping the needle's movement exactly as it is now.

Each frame the gauge compares bpGuageVal with the level manager's displayBloodPressure, cast to float. If the stored value is lower, it takes the new value and rotates the needle one degree around negative Z in world space. If it is higher, it rotates the other way. The float cast is redundant. displayBloodPressure is probably already a float, or an int that widens to float on its own in both the comparison and the assignment. I want to confirm its declared type first. If it turned out to be a double, dropping the cast would not compile. I keep the cast to LevelManagerScript because LMS is probably held under a looser type, so that cast does real work.

This is the same cleanup the other scripts are getting: redundant bool casts on Unity objects, which already convert implicitly, and int casts on values that are already int. The comparisons and the rotation steps stay exactly the same, so behaviour must not change. A test should pin down that the needle turns one degree per frame in the right direction when the value rises or falls, and stays still when it is equal.